The download path in the secretary system has several behaviours with no regression coverage. An event entry can reach us with no stock id, only a stock identifier, and it must still attach to the right local animal. A rodeo stock row carries its own server id, separate from its animal's id, and the animal must come out active. A payment that points at another payment must end up pointing at the local copy. A server error body in place of a list must fail the run, not pass as empty. I want tests that pin each of these down.

The test class already drives full runs through the container. It signs in with SignIn, writes a rodeo with WriteRodeo, places JSON under the rodeo's download folder through CentralWebApi.Write, then calls RunAsync on IDownloadRunner and inspects SecretarySystemUnitOfWork. The restore case works this way. The download cases I care about have no test yet. No production code changes go with this work, so I am pinning down behaviour the runner probably already has. If an assertion fails, that is a real finding, not something to bend the test around.

The first test covers three mappings at once, because they all depend on one rodeo's download. Linking by identifier needs a local Stock row that exists before the run: brand L1, event BB, type Horse, StockIdentifier "LOCAL-1", Active true. The entry then arrives with StockId -1 and StockIdentifier "LOCAL-1". A second entry carries no stock at all, so the run also has to tolerate a missing stock. I assert that the GoPosition 1 entry in result.RodeoId resolves through e.Stock to "LOCAL-1". That shows the identifier decided the link, since the placeholder -1 cannot match anything.

For the id mismatch I deliberately give the RodeoStockModel ZensavanId 500 and its nested StockModel ZensavanId 600, with contractor 77. A contractor file for 77 with a primary RodeoContractor for this rodeo is needed so the nested stock has an owner to attach to. The risk is that the animal gets stored or looked up under the row's id, or ends up inactive because the run does not see it as listed. So I assert that the Stock with ZensavanId 600 exists and is Active. Using Single also catches a duplicate animal.

Payments come next. 801 is a charge of 50 and 802 is a reversal of -50 with AssociatedPaymentId 801. On the client the local PaymentId may differ from the server value, so the link only holds if it is rewritten to the local key. Comparing 802's AssociatedPaymentId with the PaymentId the client gave 801 works whether or not the keys happen to match. A check against the literal 801 would pass by accident if the client kept the server key. Person ids use the rodeoId * 10 + n pattern, probably the same people WriteRodeo creates, so the entries and payments have people to hang off. That is worth confirming in the helper before relying on it.

The second test uses rodeo 9004 so its files cannot collide with 9003 or the existing 9002. It writes an object with an Error field where EventEntry.json should hold an array. The runner must report Success false. The failure I am guarding against is a deserialiser, or a catch around it, that quietly treats a bad body as an empty list. That would wipe entries and still report success. I only assert Success false, not the message text, because the text is not a promise worth freezing.

Both tests pass an empty List<DownloadType> and DateTime.MinValue. That matches what I expect "download everything" to mean. I should check that an empty list really means all types and not none. If it meant none, both tests would pass or fail for the wrong reason.